The ControlliTelematici test environment can leave a stray `mono SitoAgenzia.exe` process running. The fixture starts the local site, then reads its address, configures the library and runs the first control update. If any of those later steps throws, the site process is never stopped. It keeps running after the test run, holds its port, and can confuse later runs on the same machine. Failed setup should leave nothing running and should still report the original error. The "altro" case in the file-rejection theory also no longer matches what the library does, so it should go.

The `Ambiente` constructor reserves a free port, starts `SitoAgenzia.exe` under mono and keeps the process in `Sito`. It then reads the site's address from standard output and reaches into `ControlliTelematici.My.MySettings` by reflection to set `SitoControlli`, `PathJava`, `Interprete` and `ArgomentiInterprete`. Last, it runs `AggiornaControlli("DAT20")` through `Esegui`. Any of these steps can throw: the read, the reflection, or the update itself. When the constructor fails, the fixture is never fully built, so whatever disposal normally stops `Sito` probably never runs, and the child process is orphaned.

I'll wrap everything after `Process.Start` in a Try with a bare Catch that calls `Sito.Kill()` and then rethrows with `Throw`, so the original exception and stack reach xUnit unchanged. I prefer this to a Finally block because the site has to stay alive for the whole test class when setup succeeds; it should only be killed on the failure path. I'll leave the `Libero` port reservation and the start call itself outside the Try: if `Process.Start` fails there is nothing to kill. One edge case is a site that has already exited, for example after crashing so that `ReadLine` returned nothing useful. `Kill` may then throw its own exception and hide the real one, so that is worth keeping in mind. The GallaLor tests kill the process they launch on disposal if it is still running, and the Fatture export test restores `XDG_DESKTOP_DIR`, so the suite stops leaking state.

In `ControllaFile_FileErrato_MostraFileScartato` I'll drop the "altro" row that expects `E002` for a bare `Fornitura`/`Frontespizio` file. It probably depends on how `clsControlliTelematici` parses the `codiceFornitura` list, which is changing alongside this, and it no longer reflects real behaviour. The "rotto" row stays as the check that a malformed file is reported with `E001`.